In the room-selection page, some local variable names say the opposite of what they hold or are just unclear. In ValidarDatos, the flag named `ok` becomes true when a validation error is found, so it reads backwards. In the occupancy check, the variable for a booked slot's end time is named `tHFilcel`, which looks like a typo. This makes the validation and overlap logic harder to read and easy to get wrong when someone edits it. I want the names to say what the values mean, with no change in behavior.

In ValidarDatos, `ok` starts out false. Each failed check flips it to true, and the first failure also opens the `<UL>` list. At the end, if `ok` is true, the code closes the list and throws a BusinessException with the built message. So `ok` really means "there are errors". Anyone reading `if (ok) throw` will stop and wonder. The occupancy code in the item handler has a similar problem. It splits `hora` on '/' into a start and an end time. The start is `tHCel`, but the end is `tHFilcel`, which seems to be a slip for "fin". Next to `tHIni` and `tHFin`, it is hard to see which value is which when reading the three-part overlap condition.

The fix is a rename only. I'll rename `ok` to `hayErrores`, matching how the flag is used. I'll rename `tHFilcel` to `tHFinCel`, to match the `tHIni`/`tHFin` pattern. Another option is to flip the flag's meaning and keep a positive name like `valido`. That would mean negating every test and assignment, which risks breaking the logic. A rename keeps every comparison and branch exactly as it is. The sibling page SeleccionarSalaPrueba has the same validation pattern, with a flag named `valido`. I'm renaming that one to `hayErrores` too, so both pages read the same way. In that file I'm also renaming `i` to `mins` for the IntervaloMinutos setting, and the `izq` catch variable to `ex`. The `retorno` variable in ValidarDatos stays as it is.

I need to cover every use of each name. `ok` appears in each of the four checks (fecha inicio, hora inicio, hora fin, and inicio mayor que fin) and in the two final tests. `tHFilcel` appears in all three of its places in the overlap condition. Any leftover reference would fail to compile. A wrong but valid name would change behavior without any error. So I'll check that the overlap expression still compares the booked end time against `tHIni` and `tHFin` in exactly the same positions.

Behavior should not change, and tests should confirm that. Leaving all required fields empty should give one `<UL>` with each `<LI>` message and then `</UL>`, raised as a BusinessException. Valid input should not throw. For the slots, one that starts inside the booking, one that ends inside it, and one that covers it completely should each be marked ocupada. A slot that ends exactly at `tHIni` should not be marked.